On level 2, the fan keeps pushing the fire hero upward no matter what the ice hero does. The intended puzzle is different. The fan should lift the fire hero only until the ice hero turns the lever. After that, the fire hero should be able to walk right past the fan and stay on the ground. Without this the level cannot be played as designed. The play tests should cover both situations: the fan before the lever is turned and after.

The current J15 test only covers the fan before the lever is turned. It plays level 2 as a returning player, holds ButtonRight for 0.9 seconds and takes a screen. It then finds the "hero PlayerFire" line, splits on commas, parses the second field as y, and asserts y > 2. Nothing checks whether the lever does anything to the fan. I'm making the game switch the fan off once the ice hero turns the lever; the game-side work is in other files and still needs a look. In this file I'm extending J15 into one test that covers the lift and the switch-off. It needs both coordinates of the hero, so I'm pulling the parsing into a small helper. The helper takes the text between " at (" and ")", splits it on ", ", and parses each value with the invariant culture, so a decimal comma in some locale cannot break the test.

The second scenario uses ButtonState to switch to the ice hero. The ice hero walks left for 1.5 seconds toward the lever, then the player switches back and holds right for 1.3 seconds. At that point the fire hero should be past the fan, with x above -1.5, and resting on the floor, with y equal to 0.6 within 0.01. Checking the exact height is the point: if the fan were still running, the hero would be lifted above the floor instead of resting on it. The timings are tight, so if the lever's position or the walking speed changes, these waits will have to be adjusted.